The novice-task rows in the "Task" config data are never loaded when configs are read after resources finish loading. The novice-task controller is therefore left empty, and new players see no beginner tasks. Once the other config tables are loaded, the task table should be loaded and passed to that controller too.

Today LoadCSVData in DictMgr fills three tables, calling LoadGunLvData, LoadGunConfig and LoadPoolTable, and then stops. No code reads the task config. NewCommerTaskControl has an addTaskData entry point, but nothing feeds it, so its task list stays empty. The fix is one more loader called after the pool table, using the same pattern as the others. It asks ConfigDataManager for the "Task" JSON file, loads it as NoviceTaskDataDefine rows, and hands each row to NewCommerTaskControl.Instance.addTaskData in file order. I'm not building a dictionary inside DictMgr. The controller already owns the task data, so it should stay the single holder.

If LoadCSVData can run more than once, rows would be added twice. I still need to check whether addTaskData guards against duplicates. An empty file just adds nothing. A test should load the configs and check that the controller holds exactly one entry per row in the Task file, in order.